Aborting an FTP item while a download is in progress can leave the control connection confused. The worker thread may swallow a reply meant for the abort sequence, so QUIT does not get its proper answer. Abort should stop the transfer cleanly, report no completion, and end with a correct QUIT reply.

In the abort path, currentstatus is set to "abort". If a data socket exists, it is shut down and control.ReadReply() takes the server's answer to the broken transfer. Only after that is thread.Abort() called. So for a moment the worker is still alive while the abort code reads the control connection. The worker is probably waiting for the transfer-complete reply itself, and the two readers race. One can take the other's line, and every reply after that is off by one, including the answer to QUIT. The comment already wants the worker stopped before the control connection is used, but it only covers sending commands, not the first read. I stop the thread first, then shut down the data socket and read the reply. That keeps the comment's intent and does not need locking on the control connection.

The test uses a large file so the abort lands mid-transfer. It waits for the start event, aborts, and checks three things. The thread is stopped or aborted, no COMPLETE event fires, and LastValidReply.ReplyCode is "221". A "221" shows QUIT got its own answer rather than a shifted reply.